The generated serializer code is full of redundant casts, such as (int)0 passed to WriteInt32 or (uint) applied to fields that are already uint. These add noise, can trigger redundant-cast analyzer warnings, and make the generated files harder to read and review. They should be dropped without changing wire output.

In the TransformLevel switch, each enum case writes its wire number through ProtoWriter.WriteInt32 with an explicit (int) cast on an integer literal: (int)0 through (int)3. A plain integer literal is already int, so the cast does nothing. The same pattern shows up in other serializer files: PrayType and OrderStateDefine writes, (int) on case labels in the read switch, (uint) on fields passed to WriteUInt32, (bool) before WriteBoolean, and (int)0 in default-value comparisons. These probably come from a template that casts unconditionally. I strip the cast only where the operand already has the target type. That keeps overload resolution and the bytes written exactly the same.

The explicit-number switch and the ThrowEnumException default stay as they are. They keep wire values stable if enum members are reordered. For this file, the change is confined to those four literals. Other spots, such as the `!= (uint)0` default check, still need a look to see whether they should be handled the same way. A round-trip test should confirm that each TransformLevel value serializes to the same varint as before, and that an undefined value still throws.